The quick TM search for the current segment only lists units that contain the source text as a phrase and also score a full 100%. A unit that holds the segment inside a longer sentence scores lower and is silently dropped. Users without Use Fuzzy Matching ticked then see no suggestion at all, even when the TM clearly holds the text. Phrase hits should be listed from the same 50% floor that fuzzy hits use. Pre-translation must still pick the best available match and not settle for a partial phrase hit.

SearchTMLite runs in two modes. With fuzzy false it looks for units holding the query text as a phrase. With fuzzy true it looks for units that share words with it. Each unit is scored through TMrtfHighlighted, and then it is kept only if item.percent is at least 100 in phrase mode or at least 50 in fuzzy mode. A phrase hit inside a longer source scores below 100, so the quick worker throws away exactly the partial hits a translator would want. I want to use one threshold of 50 for both modes. The phrase-versus-fuzzy distinction then only selects candidates and no longer sets a cutoff. I also need to fix the doc comments, which still describe the quick worker as finding "exact" matches.

Lowering the floor has a knock-on effect in the pre-translation loop near the bottom. It calls SearchTMLite in phrase mode with ResultLimit 1 and falls back to fuzzy only when that returns nothing. Once phrase mode can return, say, a 60% hit, the fallback would never run, and a better fuzzy unit would be ignored. So the fallback condition has to widen to cover "nothing found, or the best item is below 100". A 100% phrase hit is still taken directly. Anything less gets replaced by the fuzzy result, which probably includes the same phrase units because they share all the query's words. I still need to check that assumption in the fuzzy query, because the fuzzy result fully replaces res. The later percent threshold check then applies as before.

A test should cover a TM holding the segment only inside a longer unit, and check that the non-fuzzy search now lists it when it scores 50 or more and still omits it below 50. For pre-translation, one test should check that a 100% phrase match is used without a fuzzy pass. Another should check that a partial phrase hit is replaced by a higher-scoring fuzzy match.